When the host player uses a limited-use piece of gear in multiplayer, one use costs two charges, so the host's gear runs out twice as fast as a client's. Each host use should cost exactly one charge, matching clients, so durability behaves the same for everyone.

In the Research handler for a "uses" spend, the server finds the gear, fills in UsesLeft from GearUse.UsesFor and the DurationLevel if it is still negative, and then decrements it by one unless it is int.MaxValue or DebugUnlimited is on. It then broadcasts the new count with Net.NoticeAllRaw. For a remote client that is the only decrement. The host, though, plays and acts as server on the same gear object. GearUse has probably already counted the host's use on that copy before this message arrives, so the server-side decrement is a second charge.

The fix is to skip the decrement when the sender is NetworkManager.ServerClientId. I am leaving the initialisation and the broadcast alone, so the host's updated count still goes out to the clients. Moving the host's counting out of GearUse is the other option, but it would change the single-player and local paths, and skipping by sender is narrower. I still need to confirm that GearUse really decrements the host's copy on every path that sends this message. A test should check that one host use lowers UsesLeft by one, one client use lowers it by one, and unlimited gear is never decremented.